The admin options page of the face-matching plugin exposes three of its settings (latest alarm, report display, alarm deletion) under awkward public names ending in "1". Meanwhile the private backing fields hold the natural names. This is inconsistent with neighbouring settings such as DispFaceFrame and CertificateValidation, and it confuses anyone wiring the page into configuration. The page should expose these settings under their plain names, with behaviour unchanged.

Right now the page class declares private string fields named LatestAlarm, ReportDisplay and AlarmDeletion. The public properties wrapping them are LatestAlarm1, ReportDisplay1 and AlarmDeletion1. Save() writes "1" or "0" into those properties from the matching checkboxes. The configuration handler reads them through _page.LatestAlarm1 and the others, storing them under the item property keys GetLatestAlarm, StatisticalReport and ComfirmAlarmDel. The "1" suffix probably exists only because the plain names were already taken by the fields. The neighbouring settings DispFaceFrame and CertificateValidation already follow the pattern of an underscore-prefixed backing field with a plainly named property.

So I'll follow that pattern. I rename the fields to _LatestAlarm, _ReportDisplay and _AlarmDeletion, and give the properties the plain names. Simply renaming the properties while keeping the old field names isn't possible, because a member can't share its name with a field in the same class. An auto-property would also work, but matching the existing style in the file keeps it uniform.

Every caller has to follow: Save() in this class, and the configuration-changed handler that copies values into _item.Properties. The stored property keys stay exactly as they are, including the misspelled ComfirmAlarmDel, so persisted configuration keeps loading. Any other reference to the "1" names, such as code that loads values back into the page, still needs a search. The compiler will flag any I miss. A test should check that toggling each checkbox and saving yields "1" or "0" under the same three keys as before.